SwipeBattle no longer builds. The shared APIs it calls have moved on. The GUI singleton accessor on Gui.SingletonBase is now exposed as Instance rather than instance. The troop data no longer carries a spawn cost field directly; the cost now lives on the unit's per-level master data.

The battle needs to compile again. It should keep clearing the server-communicating indicator while waiting on input, and it should keep charging the correct cost when a troop is spawned by swipe. If the cost came from the wrong place, deployment and DP accounting would break.

In three places SwipeBattle waits in a loop and, on each pass, checks whether Gui.SingletonBase<GUI_ServerCommunicate> has an instance and sets startCommunicating to false. All three use the lowercase instance accessor, which no longer exists. Other callers are being moved to Instance in the same sweep: TelretiaOnlineProc's show toggles and GUI_TownB_KingdomInfo. I'll rename here too and keep the null check as it is. The renamed accessor can still return null when the communicate GUI isn't loaded, and these loops run regardless.

The spawn path reads PlayerGeneralData at battleGui.BattleStartSlotIndex and takes spawnCost from i_troopsData.cost. That field is gone. The related battle-end code now reads the consumed DP from sortieUnitInfo.PLVMaster.Cost, so for consistency I'll read pgd.i_troopsData.PLVMaster.Cost here. I could look for a convenience getter on the troop data instead, but I'd rather use the same path as the end-of-battle report so both agree on what a unit costs.

One edge case needs a look: if PLVMaster can be null for a slot, the spawn would now throw where it used to read a plain field. I need to check how PLVMaster is populated. A test should check that a swipe spawn deducts exactly PLVMaster.Cost for the selected slot. It should also check that the communicating flag is still cleared in the wait states when the GUI is present, and that nothing fails when the GUI is absent.